Several small static wrappers in GoGame take a value into a local variable and then return or assign it on the next line. Examples are ReadPayment, chuan, readnu, cookbook, playerfood, and the ReshTG call after adding time. This noise makes the class harder to read. The methods should pass values straight through, with no change to what callers get or to any side effect.

In GoGame, ReadPayment, cookbook and playerfood each store the result of reader.Pay_R, reader.cookbook or player.god_s in a local and return it. chuan sets cobook from reader.Foodlibs through a temporary array. readnu decrements ider, casts it to foodid, turns that into a string, and only then calls reader.Passclaim. The time-adding branch keeps ArcClass.ddatg() in an int before handing it to Make_UI.ReshTG. None of these locals is used again, so I am folding each one into the expression that consumes it. The same cleanup is going into MyClass, ArcClass and ButtonClass so the helpers read the same way across the project.

The thing to protect is evaluation order. In readnu the decrement still has to run before the cast, so I keep ider-- as its own statement. The check that the result has a Length of 7 and the Debug.Log message stay as they are. In the ReturnTG branch, player.AddTime(x) still runs before ddatg(), since that call probably changes stored state. Nothing here needs new tests. A regression check should confirm that readnu(n) still asks Passclaim for the foodid at n-1 and that ReshTG gets the value ddatg returns.